Many of the internal helpers in Module1 still take parameters named arg0, arg1, arg2 and arg3. From those names alone a reader cannot tell which pointer is the target and which is the source, which is an allocator passed only for the signature, or what an unexplained uint stands for. This makes the pointer-offset bodies hard to review. The wanted outcome is descriptive parameter names throughout these helpers, consistent with the names used elsewhere in the partial class. Behaviour, signatures by position, and call sites must stay exactly as they are.

Right now helpers such as AssignSplitIterator, AreCursorsEqual, ConstructEntryVector, UninitializedCopyEntries, SetReparseTag and the allocate and destroy helpers take some of their parameters as arg0, arg1 and so on. Meanwhile their other parameters already carry names like _First, _Last, _Ptr, _Mid, a or contents. The bodies do raw offset arithmetic. AssignSplitIterator calls AssignBoostFunction on the pair and then copies 36 bytes from offset 32 of one into the other. ConstructEntryVector reads the first and last pointers at +12 and +16 and writes the new end at +16. With placeholder names, direction is easy to get wrong when reading. For example, Buffer.MemoryCopy takes the source before the destination, and only careful reading shows that arg1 is the source.

I plan to rename the parameters only. I will choose names from each parameter's role as the body shows it. Copy and assign pairs become target and source. Equality pairs become left and right. An unused allocator parameter becomes allocator. The FindRangeHolder under construction becomes vector. EventFileInfo becomes info. FunctionBuffer becomes buffer. The uint passed on to delete_reparse_point becomes tag. In the UninitializedCopy functions, arg2 and arg3 become last and dest, because the loop runs _Mid up to the end and writes into the raw slots. The summary comment on UninitializedCopyEntries names those parameters, so it has to change with them. DestroyFinder's parameter becomes iterator, since the summary describes split_iterator's destructor. PopHeap's unused int becomes valueTag, which is a neutral label. I should not claim anything about what that int means beyond the fact that the body shown ignores it.

I considered going further and replacing the offset arithmetic with typed struct fields. That would change layouts and raise the risk of a mistake, and this task is only about readability of intent. Renaming keeps every expression byte-for-byte equal apart from identifiers, so reviewing it is mechanical. I also keep the existing underscore-prefixed names (_First, _Capacity, _Mid) as they are. Changing them would widen the edit without making anything clearer.

One edge case is that C# callers could be using named arguments such as arg0: at a call site. Any of those would stop compiling after the rename. That probably does not happen in this code, but I need to search for "arg" followed by a colon before finishing. Overloads are the other thing to watch. ConstructEntryVector has two overloads, and both should use the same name, vector, for the same role. Neither overload may end up with a local that shadows the new name. In UninitializedCopyEntries, dest is reassigned inside the loop header just as arg3 was, and it is returned at the end, so nothing about its meaning changes.

The same cleanup has to be applied across the other partial files of Module1 so the naming is consistent. That includes SetReparseTag's caller RemoveReparsePoint, which should use tag as well. It also includes the shared-pointer releases, AssignChangedFileSet and the set and bitmap helpers. They should follow the same vocabulary: target and source, pointer, allocator, holder.

Tests cannot see parameter names, so I do not need a new behavioural test. The existing tests that cover file-list copying, split-iterator assignment, heap popping and reparse-point removal should pass unchanged. A build without errors confirms that no call site used the old names as named arguments. Comparing the compiled IL, where that is practical, would confirm that only the parameter metadata differs.